The serialization routine for the APD parameters is full of casts that do nothing, such as (bool) on a bool field or (double) on a double field. The same redundant casts appear in the property getters of related parameter classes. They make the code harder to read, they draw compiler and analyzer warnings, and they suggest conversions that are not happening. I want these no-op casts removed so the code says what it does. Saved parameter files must stay byte-for-byte compatible: every entry keeps its name, its stored type and its null handling.

GetObjectData writes each field into the SerializationInfo under an "ApdParameters+" key, and many calls wrap the field in an explicit cast: (bool), (double), (int), (string), (Guid), (double[]), (string[]). The comments next to these calls say the cast picks the AddValue overload and so fixes the recorded type. That is true in general, but it only matters when the cast changes the expression's static type. Where the field is already declared as the cast type, the cast is an identity conversion and the same overload is chosen either way. The property getters in the IQPairs, EMCTimeDomain and HardwareFFT classes show the same pattern, for example returning (double)m_GateGlitchMaskHigh from a double property. That suggests these fields are plain doubles and the casts are noise.

I will drop each cast only where I have confirmed that the field's declared type matches it exactly. Before each removal I still need to check the declaration. If a field were int behind a (double) cast, or a nullable or object field behind a (bool) cast, removing the cast would move the call to a different overload. The stored entry type would change, and existing readers that call GetDouble or GetBoolean would then depend on conversion rather than an exact match.

The casts I keep are the ones that probably do real work. These are (double)m_AccumulationPeriod, (double)this.m_IFGainOffset, and the three (long) casts on the segment point counts. The comment next to the point counts says a reader must fetch them as Int64. That only makes sense if the fields are declared narrower, so the cast widens the value and sets the stored type. I will leave all five alone rather than guess.

The reference-type cases need a little more thought. AddValue has no overload for string, Guid or arrays, so m_DataSourceLocation, m_CaptureName, m_CaptureID, m_ChannelFilterTaps and m_ExtAmpCorIDs all go through the object overload with or without the cast. A null string or null array is still stored as a null entry under its key, so the key is still present whenever its interface group is written. The grouping by m_InterfaceChecker.TypeInterfaceSupported does not change. For the entries I touch, I also drop the "this." prefix. That is purely cosmetic, but it leaves those lines inconsistent with their untouched neighbours in the same groups.

Several comments now talk about a cast that is no longer on the line. Examples are the remark about the IQ accuracy mode, the UsePortInSharedMemoryMap note, and the "cast to string" comment above m_CaptureID. Those comments need a look so they describe the recorded type rather than a cast that is gone, or are trimmed. The getter cleanups in the other parameter classes are the same idea and can change in the same pass. Getters do not affect what gets saved, as the IQPairs summary notes, because saving reads the m_ fields directly.

A test should pin down the serialized form, not just a successful round trip. For a fully populated instance where every interface group is supported, it should call GetObjectData and, for each key, compare the entry's ObjectType with the one recorded before the cleanup. Booleans should stay Boolean, doubles Double, the point counts Int64, and the arrays double[] and string[]. It should also cover null m_CaptureName, null m_ChannelFilterTaps and an empty m_ExtAmpCorIDs, checking that the null values are stored as null and the empty array stays empty. Finally, it should deserialize a stream saved before the cleanup and check that every field comes back equal.